Several source-model node classes still refer to the old `NationalInstruments.VI.SourceModel.Persistence` namespace, and their `BuildDfirNode` signatures rely on that import to resolve `IPluginNodeDfirBuilderHelper`. That namespace is being retired. These files need to compile without it and still bind to the compiler's helper interface.

In this file, `BuildDfirNode` takes an `IPluginNodeDfirBuilderHelper` named without qualification. It sits in a file that still imports `NationalInstruments.VI.SourceModel.Persistence`. Once that import goes, the name has to resolve somewhere definite. The interface I mean is the one in `NationalInstruments.Compiler`, so I'll write it fully qualified in the signature. I won't add a `using NationalInstruments.Compiler`, because that could bring in other names that clash with types in this namespace. The return type is already the fully qualified `NationalInstruments.Dfir.Node`, and this matches the way the sibling node files are being rewritten.

The signature must still match `IDfirBuilderNodeProvider`, so the parameter type has to be exactly the compiler interface. The method body and its build-time capture of the settings stay as they are. Other files also point their `XmlParserFactoryMethod` namespaces at `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. I still need to check whether this file has a parser attribute that needs the same treatment. A clean build is the real test, along with a check that this node still lowers to the same Dfir node.